The V4xx implementation classes no longer build cleanly because the bare name `TypeDescriptor` in their lazy descriptor initialisers can now resolve to more than one type. Every class should keep building its descriptor from the Foundation implementation type, without ambiguity, so the metamodel compiles and behaves as before.

Each class, including this `IPortDefinedArgumentBlueprint` descriptor getter, lazily creates a static `_typeDescriptor` by calling `new TypeDescriptor(typeof(...))` and then fills in `XsdName`, `QualifiedName` and `Description`. The unqualified name depends on which namespaces are in scope. Another `TypeDescriptor` is probably now visible in these files, perhaps `System.ComponentModel.TypeDescriptor` or a new type in a nearby namespace, so the name is ambiguous or binds to the wrong type. I'll check the real source of the clash.

I'm fully qualifying the constructor as `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each call site. A using alias would need the same edit to every file's using list and could still clash in some files, while the full name is local and certain. The field is still assigned before the self-registration, so that ordering and the unlocked lazy init stay as they are. The same edit is needed in every V4xx class that builds a descriptor, in all indentation styles. A test should confirm the project compiles and that each descriptor is a Foundation `TypeDescriptor` with its XsdName unchanged.